The headless host's script language can poke at the game through input and read single members with "get", but a level test cannot ask how many zombies, or which kinds, are in the scene. It also cannot drive a named input axis, so nothing exercises the desktop debug camera rig. Getting a spawner's static members fails too. I want scripts to count active objects whose names contain a given text, printing each match's name and position, and to set an input axis by name. I also want "get" to reach static members, so survival, assault and camera behaviour can be checked from tests.

Run reads one command per line and dispatches on the first word. "get" walks a dotted member path by reflection, climbing base types until GetMember returns something. Its binding flags are Instance, Public, NonPublic and DeclaredOnly, so a static field or property on a spawner or camera script is never found, and the path yields null. Adding Static to the same flag set is the smallest fix. The rest of the walk does not change, because FieldInfo.GetValue and PropertyInfo.GetValue ignore the instance argument for statics. One thing still needs care: when the name matches a method instead, found[0] is neither a field nor a property and the property cast would throw. That was already true before and is not something I'm addressing here.

For counting, I would rather print a total plus a line per match than add a "get" on a spawner counter. The tests need to see kinds of zombie, like Normal, Lunger and Brute, and those are only distinguishable by object name. I'll filter Engine.Live on isActive, not destroyed, and name.Contains(text), and I'll take the whole rest of the line as the text, so names with spaces work. The output line takes the form "find TEXT = N", which matches the "get" format, so one regex helper in the tests can read both. Substring matching also catches unrelated objects, such as GameData projectile infos named Spewer or Bloater, so tests have to allow for that.

The "axis" command writes Input.axes under the underscore-to-space name, with the value parsed invariantly through F. I'm probably assuming Input.axes is a writable dictionary that the camera scripts read. Tests should check that the first find returns a positive count, that the special-zombie counts grow after a sweep, and that static spawner values can be read.